When the player drops the held piece and the chess piece lerps down onto the cell, the animation ends with only the status reset. The piece's new position is never registered, and the move the player chose never runs. The piece should count as standing on the cell it landed on, and its move should proceed as if the player had decided to move.

Right now the drop-down branch starts dropDownRightChessLerp from the player's transform position to one unit below playerLastPosition. It passes resetStatusToNormal as the finish callback. So when the lerp completes, the controller only returns to its normal state. Nothing tells the game that the character now occupies that cell, and the player's decision to move is dropped. The landing is purely visual.

I'll add a public ONPlayerChessLanded method that calls ONCharacterChangePos and then ONPlayerDecideToMove, and pass it as the finish callback in place of resetStatusToNormal. I'm calling the existing handlers rather than inlining their logic, so landing follows the same path as any other position change. I'm dropping the direct resetStatusToNormal call, on the assumption that the move flow returns the status to normal by itself. I still need to confirm that in ONPlayerDecideToMove, or the controller could stay stuck in a non-normal status. The order matters too: the position has to update before the move starts. A test should drop a piece, step frames past chessDropDownTime, and check that the character's cell is the target cell, that its move ran, and that status ends up normal.